The data type for single-bit values should be called BOOL instead of BIT across Draverio. The current name is easy to confuse with the bit access type and with word/bit list variants. The rename must not change how bit-typed stores are addressed on bit-band devices.

The enum member Enum_IValDataType.BIT is being renamed to BOOL, so every reference has to follow. In this file, BIT is checked twice in the address-building code. Both checks are combined with dev.CanBitBelt(). The first picks the bit-band alias path for valbasetype's main address. The second applies the same remapping to the extended address addrex: subtract 0x20000000, shift left by 5, then add 0x22000000. I only swap the enum member in those two conditions. The remap arithmetic and the CanBitBelt gate stay as they are.

I'm doing a plain rename, not keeping a BIT alias next to BOOL. Two names for the same value would make switch statements and comparisons ambiguous. The same rename is needed in the range-length code, the STs thumb sizing, the STL writes, the TECAM M4 lookup, and the TryParse defaults. Enum_IValDataType.TryParse is given text, so any saved data or config that spells "BIT" probably needs checking. A test should confirm that a BOOL base store on a bit-band device still gets the same alias address for both the base and the extended address.